The scripted play harness and the tests have no way to make touch gestures. That leaves camera zoom and rotation, and moving the player by dragging in cheat mode, untested. Players use both all the time. Commands for a one-finger drag and a two-finger pinch/twist are wanted, so a test can check that these gestures have an effect.

Right now Game.Execute takes screen, click, hold, type, wait, gps, net, push, open and quit commands, and nothing that touches the screen. So the camera's pinch handling and the cheat-mode drag-to-move path can't be reached from a test. I'll add "drag DX DY", which moves one finger at the screen centre by that offset in one frame. I'll also add "pinch SPREAD TWIST", which puts two fingers 200 pixels apart across the centre and moves them so the gap grows by SPREAD and the angle turns by TWIST degrees. Both pass finger start/end pairs to Engine.Touch. I'll parse numbers with the invariant culture, like gps does, and list both in Usage. For the test I'll need DebugTests.Debugger made internal.

The test turns on cheat mode, closes the debug panel and presses play. Then it pinches with spread 100 and twist 30 and asserts that CameraController.distanceNorm drops below 0.5 and that BehindDirectionVector is no longer (0,0,-1). Last, a drag of 0,300 should change GPSManager.CurrentLocation. The thresholds probably depend on the camera's starting state and sensitivity, so they need checking against the real values.